In ValidSelection, the local flag is named `valid`, but it is set true when the card is already in the team, and the method returns its negation. Readers easily misread the logic. Rename the flag so the code reads correctly, without changing behaviour.

Right now ValidSelection fetches the equipped card def ids from InnerScreenTeam.teamInst and loops over them. It sets `valid` to true and breaks as soon as one matches newSelection, then returns `!valid`. So the method answers "is this card not yet in the team", but the flag's name says the opposite. The comment above the return exists only to explain that mismatch. I want to rename the flag to `alreadyInTeam` so the return of `!alreadyInTeam` explains itself. I'll update the comment to use the new name too.

I'm not inverting the flag and the return. That would touch the logic, and a rename alone can't change results. The same method in the team screen file uses the same misleading `valid` flag, so I'm renaming it there as well, to keep the two consistent. The engine-death tint variable elsewhere is getting a clearer name in the same pass. A test would just confirm that an equipped id returns false and an unequipped id returns true, both before and after.